Two local variables in this form's code have names that say nothing about what they hold. `snni` holds the customer-amount result set from `pr_cust_amt1`. `v_mysql22` holds the order's F_KISA_SEQ value. The names make the code hard to read and review. Rename them so each describes its contents, and leave the behavior exactly as it is.

In the first block, the code runs `pr_cust_amt1` with the escaped `v_SEQ`. It loads the result into a DataSet named `snni` and copies `f_cust_amt` into `frmlogin.globals.v_cust_amt` when a row comes back. That name gives no hint of what it holds. In the second block, the code queries N_ORDER for `f_status` and `F_KISA_SEQ`. It stores the status in `v_status22` and the kisa sequence in `v_mysql22`. That name wrongly suggests a MySQL connection or a SQL string. I'll rename them to `amtDs` and `v_kisa_seq22`. That fixes the meaning and keeps the existing `_22` suffix so the name still matches its neighbour `v_status22`.

This is a pure rename. The SQL text, the null checks, the row-count guard and the column reads all stay the same. Because both variables are locals, I need to update every use of them inside their methods. In the first block that is just the guard and the assignment. For `v_kisa_seq22`, I still need to look further down the method for any later reads of the old name. A leftover reference there would fail to compile, so the build itself catches a missed one. No behavioral test is needed beyond confirming that the customer amount and the order status flow work as before.